The preferences reader method on UserPreferencesGeneric is spelled GetUserPerferences, while its writing counterpart is UpdateUserPreferences. Every settings loader in ZalleDor calls the misspelled name. That covers files and Cabrillo, API, web upload, network, voice, and super check partial. The SuperCheckPartial flag showResultsOnSeperateForm is also misspelled, and its stored key already reads SCPShowResultsOnSeparateForm. These typos make the code harder to search and read, and they invite new mistakes. Please correct the spellings throughout. Stored preference keys and defaults must stay the same, and loading behaviour must not change, so that existing user settings still load exactly as before.

Right now LoadSettingsFiles reads everything through prefs.GetUserPerferences. That includes the country file URL, the backup settings (enabled, interval, close-time backup, folder) and the Cabrillo header fields. Each call passes a key string and a default. The same misspelled method name is called in the API, web upload, network and voice loaders, and in SuperCheckPartial.LoadSettings. The save side already uses UpdateUserPreferences. The reader and writer names don't match only because of the transposed letters.

There is no behavioural bug here. The cause is a misspelled identifier that spread to every caller. There's a second typo too: SuperCheckPartial.showResultsOnSeperateForm. That field is loaded under "SCPShowResultsOnSeparateForm", saved in SaveSettingsVoice and tested in ListPartials. A search for "Separate" turns up the key but not the field, and that mismatch is what makes the code confusing.

I want a straight rename of the method to GetUserPreferences, with every call site updated. I could add the correctly spelled method and keep the old one as an obsolete forwarder, but that leaves two names for one thing. The callers all appear to live in this codebase, so a clean rename is simpler. I still need to check the whole project for any other callers, such as other forms or helpers, before I drop the old name. The method itself is probably declared on UserPreferencesGeneric, and its definition has to change along with the calls. I'll rename the SuperCheckPartial field to showResultsOnSeparateForm the same way. It's public and static, so it probably has readers outside the lines I'm touching, like an options dialog, and I need to check for those.

What must not move is the key strings and defaults. "CountryFileURL", "BackupEnabled", "BackupIntervalMinutes", "BackupOnClose", "BackupFolder" and the Cabrillo keys all keep their exact text. The key text itself is already spelled correctly, so renaming only the C# identifier doesn't touch persisted data.

The parsing logic stays exactly as it is. BackupIntervalMinutes still falls back to 10 when parsing fails or the value is not greater than zero. Booleans still compare against the literal "True". The Cabrillo category fields still default to their current values, and Backup.StartBackupTimer() still runs at the end. In the other loaders the port defaults stay the same, the web upload interval keeps its greater-than-zero check with a fallback of 5, and the voice navigation value stays limited to 0 through 2.

For tests, I'd write a preferences store holding known values for each key and check that every loader assigns the same results as before. The cases are a non-numeric interval falling back to 10, a zero interval falling back, "True" and anything else for the booleans, and a missing Cabrillo key keeping its prior default. A save-then-load round trip for SCPShowResultsOnSeparateForm should show the renamed field keeps its value. Mostly the build itself is the check: any caller I miss will fail to compile, so a clean build across the solution is the real confirmation.